The random-combination mode of the fission ("liebian") feature has several faults. A count of 3 yields fewer titles per goods link than asked for. With a single keyword line and no required keyword, the run runs out of keywords after the first use. An empty count box can lose the pasted goods links. Clicking start while a run is still appending its titles starts a second run into the same box and mixes the output. Each goods link should get exactly the requested number of titles, input should survive errors, and a running job should be left undisturbed.

In the random-combination path (rb_suijiZh), the generator loops `liebiancishu - 1` times per goods link, so a count of 3 gives two titles each. After each title it removes the keyword it used from `keyciku`, so that titles without a suffix stay unique. With one keyword line that pool empties after the first title, and the next round has nothing to draw from. The start handler also has no guard against a thread that is already running. It reads the goods box, clears it and starts a new thread that appends into the same box, so two runs can interleave. The count box is probably only parsed inside the thread, after the goods box has already been cleared, so an empty count probably loses the user's links.

The fixes are small, and each goes where the fault is. The loop runs `liebiancishu` times. The last keyword stays in the pool when it is the only one left. The start handler returns early when `th` is alive. The count is converted on the UI thread before the box is touched, so the existing catch shows the format error. I prefer the early return to stopping the old run and restarting. The output box doubles as the input, so a restart would read half-generated titles as goods links. I also prefer converting the count up front over reordering the clear, because the clear has to come after `goodsurl` is read. The export writer should replace the file, not append, to match the overwrite prompt. That is a separate one-word fix.

The test helper `Liebian` hard-codes the keyword text and the required keyword "包邮". I give it two optional parameters, `keywords` and `keyBt`, so existing callers keep their behaviour and new cases can pass a single long line and an empty required keyword.

For the single-keyword case I build a line of "连衣裙" repeated ten times. The test comment treats it as already 60 long, so probably nothing more is appended to it. I run random-combination with a count of 3 and mixed order. I expect six lines cycling id=1, id=2, and every line ending in "======" followed by that keyword. The six lines pin down both the loop count and the fact that the pool is not emptied. The ending pins down that the one keyword is reused rather than dropped.

In the validation test, after the existing "关键词行数不能小于裂变次数" check, I clear the count, select rb_suijiZh and click start. I expect exactly one message, the format error, and the goods box still holding `Urls`. I don't assert the message text, because it comes from the framework.

The concurrency case is the delicate one. I load 40 goods links so the run takes a while. A one-shot TextChanged handler fires once the box has more than 3 lines, which means the first run is appending. It clicks start again, records the line count and clicks stop. Then I pump until that count is set. Stopping from inside the handler keeps the test short. Without the guard, the second click would clear the box and read partial output as links, so `kept` would be 3 or fewer. It would also produce lines with more than one "======" separator. So I assert that no messages appeared, that `kept > 3`, and that every non-empty line splits into exactly two parts on "======".